Saving a node's macros to XML and loading them back loses or mislabels information. General macro commands, the ones that control the macro or the program, are recognised on saving by their output type rather than by the marker the loader uses, so saving and loading can disagree. A servo step's position is never written to the file, and on loading it is lost. I want a macro file to round-trip: general commands saved and reloaded as the same commands, and servo steps keeping their position.

On export, the step loop decides whether a step is a general macro command by testing StepOutType > 250. If it is, the name is looked up in MacroSysFunctionList. Otherwise it uses MacroPortTypeList. The loader, by the existing comments, tells these commands apart by a delay of 255. The two sides therefore use different markers, and a step whose delay is 255 but whose out type is 250 or lower (or the reverse) is written one way and read back another. I'll switch the export test to StepDelay == 255 so both sides agree, and keep the lookup by PTValue == StepOutType. Whether every general-command entry in MacroSysFunctionList really comes with a delay of 255 still needs a look.

For port status, the switch writes the light status by name and, by default, the raw StepPortStatus. A servo (out type 2) keeps its position in StepExtra, and neither the XML export nor the import writes or reads StepExtra. I'll add a servo case to the switch that writes StepExtra as Portstatus. On import, the numeric Portstatus is clamped to 255 and stored in StepPortStatus. For out type 2 I'll move that value into StepExtra and zero StepPortStatus. That reuses the existing attribute rather than adding a new one, so older files still load. The doc comment on _StepExtra and the default-case example, which mentions a servo, need updating.

A test should save a macro with a servo step at some position and with a general command whose delay is 255, then reload it. It should check that StepExtra, StepPortStatus, StepOutType and StepDelay all come back unchanged, and that a servo Portstatus above 255 is clamped.